The shape text editor no longer builds against the updated drawing API: a shape's visual element is now exposed through a more general type, so the text bounds can't be read the old way. With overflow on, the editor should still grow to fit the rendered text.

When overflow is on, the current code checks that the shape's VisualElement and its TextVisualElement are non-null. It then reads TextVisualElement.Bounds and scales the width and height by 1.05, never going below the text area. Alongside the other API shifts (the nullable DefaultFont, a struct Font, IsDefault as a property), VisualElement probably no longer declares TextVisualElement on its static type. Only the shape-specific visual, ShapeVisual, carries it. I use a type pattern, "is ShapeVisual visual", rather than a hard cast. The pattern also rejects null, so it replaces the old null check, and it keeps the condition safe if some other kind of visual turns up. Reading the element once into a local also removes the repeated cast.

The edge case is a VisualElement that is not a ShapeVisual. The sizing step is then silently skipped and the editor keeps the plain text area, the same as when the visual is null today. A test should pin down that an overflowing 100-wide text still gives a 105-wide editor. It should also check that a shape without a text visual keeps the text-area size. Other callers of TextVisualElement probably need the same adjustment.